Several cooking lessons misbehave at the edges. When a bare hand touches the ramen tray or the steak pan, it can count as a fail or throw, because those places assume that anything entering them is a prop. A spare prop dropped on a finished sandwich faults instead of counting as a wrong one. The cook gauges don't reliably show or restart. A wrong object on the dish place can be credited. A cabbage leaf doesn't return to where it started. A re-armed gas knob also closes at its maximum angle. Each should behave as a player expects, and tests should lock this in.

The drop handlers assume that whatever enters them carries a ThrowObject. In DropBowlEvent, and in DropSteak2Event's gamemode 2 branch for names without "Steak", any other collider calls Fail_Renew and then GetComponent<ThrowObject>().Reposit(). A hand's collider has no ThrowObject, so the call hits null and throws, and the player has already been charged a fail. I'll fetch the ThrowObject first and only fail and reposit when it exists. I'll ignore everything else rather than filter by name or tag. "Has ThrowObject" is already the property that Reposit needs, and it marks the things a player can drop.

The steak gauge has a separate fault. DrawGauge seeds curTime with 3, not MAX_TIME, so the fill starts part-way. It should start from MAX_TIME so the fill begins at 0. Taking the steak off the pan resets isBaked and curTime but leaves the image on, so I'll also hide it there. The sandwich stack, the dish place (Cook), RamenSet with RamenLadleEvent, and the ramen pot gauge need their own look. A spare tomato on the finished layers should count as a fail, not fault. A cup entering the dish place must not set isDish or add a success. MoveRamen should refuse a ladle whose contents can't take it, and keep the pot's full contents showing.

RotateEvent's re-arm path calls RemoveAllListeners, adds CloseSwitch, and assigns the same uevent to onMinAngle. The first arm wired that UnityEvent to onMaxAngle. Both drive events end up holding one object, so turning to the maximum also fires CloseSwitch. Giving the re-arm path a fresh UnityEvent separates them. CabbageLeaves declares its own empty Start, so ThrowObject's Start never runs and the starting position is probably never recorded for Reposit. It should override and call base.Start(), which means ThrowObject.Start has to be overridable. I still need to check that. Dish_Free_Coll removes an item from in_dish_sandwich on exit but not from in_dish_object, so a lifted item still counts toward the scale. On exit I'll remove it and call DynamicScale.

For the lesson tests I want a Touch helper. It drops a bare boxed rigidbody named HandCollider onto a place, waits briefly, and asserts that nResult_Failed is unchanged and Engine.Exceptions is empty. I'll call it on the ramen tray after the study result, and on the steak pan during free study. The steak walkthrough should assert the pan gauge at step 8. The ramen walkthrough should wait 4 seconds after the noodle goes in, then assert the pot gauge. In the sandwich walkthrough, putting the tomato on the finished set at step 8 must leave no exception. The counts then become StudyResult(7, 1) and Result(1), with the extra fail carried into free study.

Unit-level facts go in small built scenes using the Host.Build helpers. The dish place is a trigger box with three dish children and an effect, and a cup dropped into it must leave isDish false, no success, and the step at 3. For the ramen case, AddProp("noodle") succeeds, MoveRamen into a ladle with inactive contents returns false, and Full stays active. A cabbage leaf started at (1,1,1) and moved away must return there after ImmediatelyReposit. A knob armed twice keeps its collider enabled through onMaxAngle and disables it only on onMinAngle. The knob needs CircularDrive from Valve.VR.InteractionSystem.

The game-mode tests elsewhere add a steak put on the heated pan with the gauge showing. The steak is then taken off and, half a second later, the gauge is hidden with no exceptions. Each of these tests checks the behaviour it names.